The noisy column fixture in the rule tests covers too little. Heights are never negative. TopRock only ever takes two values. Several fields draw on the same bits of one hash, so shrub density is tied to height and climate, and forest density to the rock choice. Tests built on this fixture never see negative heights, a large rock vocabulary or independent per-channel values. I want the fixture to stay deterministic while producing full-range, uncorrelated samples with many distinct rock names.

Today Noisy mixes x and z into one 64-bit hash and slices overlapping windows from it. Height is the low 15 bits, so it stays between 0 and 32767. ShrubDensity reads bits 3 to 18, which overlap Height and ClimateColor. ForestDensity's window reaches bit 62, which overlaps the top nibble that decides TopRock. TopRock is either granite or empty. The result is that any code under test that stores signed heights, builds a rock palette, or treats channels independently is only lightly exercised.

My plan is to pull the existing finalizer into a small Mix helper and apply it twice. The first hash gets split into four disjoint windows. Height is the low 16 bits cast to short, which gives the full signed range. ClimateColor takes the next 24 bits, then Rainfall takes 8 bits and ForestDensity takes the top 16. A second mix of that hash feeds ShrubDensity and a rock index modulo 200. That yields 200 distinct "game:rock-N" names, and some columns share a name, which is realistic. I format the index with the invariant culture so the strings do not depend on the machine's locale. The fixture stays a pure function of x and z, so it is still reproducible. Tests that assumed non-negative heights, or only the two old TopRock values, probably need a look. A test should pin down that Noisy returns the same sample for the same coordinates, and that rebuilding a tile from it round-trips negative heights and many rock names.